When rounding to significant figures carries into a new leading digit, the answer keeps one figure too many. Examples are 0.0997733400 to 2 figures and 99.975 to 3 figures. These should give "0.10" and "100", but they get an extra trailing zero. The answers must show exactly the figures asked for.

In Form1, when the first dropped digit is 5 or more, the code truncates at NewIndex and calls addOne. If the carry lengthens the array, it moves IndexOfDecimalPoint and NewIndex one place right. It never updates IndexOfFirstNonzero, though, and it never checks whether the carry has made a new first figure. If the carry lands in a leading zero, as when 0.0997 becomes 0.100, or in a new front digit, as when 99.97 becomes 100.0, the count starts one place earlier. So one extra figure survives. When that extra figure lies past the point, it shows as a wrong trailing zero.

The fix has two parts. In the lengthening branch I shift IndexOfFirstNonzero along with the other two indices. Then I find the first character that is neither "." nor "0". If it sits before IndexOfFirstNonzero and the point lies before NewIndex - 1, I drop one more character. I leave integer results like 100000 alone, since the trimmed figure there is a place-holder. I also do not trim when the point is the last kept character. The existing cases 99725.9239 and 99999.7 must still give "100000". The two new tests pin both kinds of carry.